In the boom card game, dragging a card onto the play area can send the server a different card than the one dragged. It sends whichever card was last clicked. Dropping a card should play exactly the card that was dropped, so players aren't surprised by the wrong card leaving their hand. The play button should keep playing the selected card.

The class keeps `index`, the slot of the last card clicked in `OnCardClick`. Its doc comment says openly that both the play button and a drag drop play `selfcard[index]`, not necessarily the dragged card. In the drop handler, the pull-down check and both `PlayCard` calls read `selfcard[index]._cardid`. The handler already has the dropped card in scope as `card`. If a player clicks one card and then drags another without clicking it, the server is told to play the clicked one. That is the bug.

The fix is to use `card._cardid` for the `pulldownid` comparison and for both `PlayCard(..., boomidx)` calls. The rule stays the same: the pull-down card only goes out when `playcardtype` is `PullDown`, and any other card goes out whatever the turn type. I'll leave `index` alone because the play button still depends on it. I'll update its comment to say so. I won't sync `index` on drag, because that would silently change what the button plays later.

A test should click card A, drag card B, and check that B's id reaches `PlayCard`. It should also check that dragging the pull-down card outside a `PullDown` turn sends nothing.